The file-deletion routine declares its two wait-loop counters up front, assigned -1, though they serve only inside their own loops. Readers have to check whether anything uses them afterward. The loop variables should live only inside their loops, and behavior should stay the same.

The method holds SyncLock.SyncRoot, checks path for null and empty, then deletes the file and its index companion (path plus TdmsIndexFileSuffix). After each File.Delete it polls File.Exists up to ten times, sleeping 100 ms between checks, and never fails if the file lingers. The counters i and j are declared at the top of the method with -1. They are reassigned in each for header and, as far as these loops go, never read outside them. The -1 initial value suggests a sentinel that nothing checks. I declare each counter in its for header instead. This mirrors the same clean-up in the native property-freeing loop, where an outer int i becomes a loop-scoped one.

Declaring both loop counters in the for header narrows scope and removes the misleading sentinel. Because the two loops are siblings, both could share the name i. I keep j to avoid churn. I still need to confirm that nothing later in the method reads i or j, because the compiler would flag that. The ten-step, 100 ms wait and its silent fallthrough stay unchanged. No new test is needed beyond existing deletion tests, which should still pass: deleting a file with and without its index file, and the null and empty-path argument errors.